The dynamic pressure channel profile casts its channel number to a channel enum through the CommonDeviceInterfaces.Profile namespace. The other dual-channel profiles use CommonDeviceInterface.Profile.ChannelEnum. The dynamic pressure profile should use that same enum, so that it matches them and the sensor input view model gets the type it expects.

Right now the dynamic pressure profile builds its Dixon5SensorInputViewModel by casting base.ChannelNo to CommonDeviceInterfaces.Profile.ChannelEnum. The sibling profiles, AbsoluteBearingVibration and AbsoluteBearingVibrationLF, are moving to CommonDeviceInterface.Profile.ChannelEnum. Elsewhere, code already passes CommonDeviceInterface.Profile.ChannelEnum values straight into this constructor. So the constructor probably takes the singular namespace's enum, and the plural one is stale here. I fix it by fully qualifying the cast to the singular namespace, as the siblings do. Adding a using directive could clash with other imports that still bring in the plural namespace.

Everything else in the call stays as it is: the channel number, bypassAffect, and the filter that accepts only PiezoElectricICPSensor or VoltageInputComponent. The cast assumes the integer channel number lines up with the members of the singular enum. That still needs a check against the enum's definition. A test should build this profile and confirm that the sensor input carries the expected channel value and still filters to ICP and voltage-input components.